The container viewer class cannot be used through its full viewer interface. It implements only the narrower interface, so callers that reach the control through the interface the viewer types expose find none of its properties: border style, colours, zoom, image size, resolution, page count, mouse modes and the rest. The class needs to be bound to the same fuller interface as the main viewer class and to expose those properties with the type library's dispatch ids. Late-bound callers and the control's wrapper can then read and set them, and the two viewer classes stay in step.

Right now GdViewerCntClass lists _GdViewerCnt as its first interface, next to GdViewerCnt, __GdViewerCnt_Event and IObjectSafetyTLB.IObjectSafety. Every member is an extern InternalCall with no managed body, and the class declares methods up to the IObjectSafety pair, SetInterfaceSafetyOptions and GetInterfaceSafetyOptions. It declares none of the viewer properties. The shared declarations now say GdViewerCnt derives from GdViewerCnt___v0 and __GdViewerCnt_Event. A class that lists GdViewerCnt has to supply everything GdViewerCnt___v0 requires, and the narrower interface it is bound to today does not give it that.

So I swap the first base from _GdViewerCnt to GdViewerCnt___v0 and add the missing properties at the end of the class. That matches what GdViewerClass does for the main viewer, which moves from _GdViewer to GdViewer___v0 and gets the same block. An alternative is to keep _GdViewerCnt and bolt the properties onto it, but then the coclass interface and the class would disagree about the surface. I would also end up with two near-copies of the viewer interface, so keeping both classes on the same pattern is the clearer choice.

Each property follows the existing style. It is public virtual extern, with MethodImplOptions.InternalCall and a DispId on the property and on each accessor. The ids must match the type library because late-bound callers dispatch on them. The other class writes them in hex and I write them in decimal, so I check that they agree. 1745027072 is 0x68030000, which puts BorderStyle at 1745027114 = 0x6803002a, the same as its hex twin. The ids count down from there to LicenseKEY at 1745027072. After that come the higher ids for ForcePictureMode, MouseIcon, KeepImagePosition, MouseWheelMode, ViewerDrop and DisableAutoFocus. Neither class has a property at the id between ImageHeight and MouseMode, so I leave that gap alone.

A few cases need care. hdc and hwnd get a getter only, because the control owns them. BackColor and RectBorderColor are uint with ComAliasName("stdole.OLE_COLOR") on the property, the setter parameter and the getter return value. The string property is marshalled as BStr both ways. MouseIcon is a stdole.StdPicture marshalled as an interface. The enum types ViewerBorderStyle, ViewerMouseMode, ViewerZoomMode, QualityMode and the others are declared with no members in the shared file, so values pass as their integers. That is fine for properties that only move a value through. Setter parameters carry [param: In] like the existing methods. I put set before get, while GdViewerClass puts get first. Accessor order in source should not matter for an interface property, but I still want a look at whether the vtable or dispatch layout depends on it anywhere.

Beyond this file, the shared declarations file has to declare the enums and have GdViewerCnt derive from GdViewerCnt___v0. GdViewerCnt___v0 itself has to exist with these properties and the same ids; I still need to confirm its member list matches the one I am adding. The AxGdViewer wrapper is only a skeleton for now and forwards nothing to the COM object. The Ax wrapper for the container control probably needs the same later, and I leave that out here.

A test should check by reflection that GdViewerCntClass implements every property of GdViewerCnt___v0. It should also check that each property's DispId on the class equals the id on the interface and on the matching GdViewerClass property. The test should confirm that hdc and hwnd have no setter, and that the OLE_COLOR alias and the BStr and interface marshalling attributes are present where expected.